The rights-dependent-objects script no longer compiles against the updated platform API. The current user is now exposed with a narrower user type, so the existing declarations fail. The script needs to build again, without changing how deputies are added to objects.

Two branches of the switch in RightsDependendObjects declare a local as AlfaInstance and assign it from Cntx.GetCurrentUser(). Each branch then loops over objRefs and calls ResponsibilitiesManager.AddDebutyToObject. The platform now returns AlfaUser from that call, so the declaration no longer matches. The same API update affects other solution scripts: CreateDataSet takes a second argument, and FindClassByName returns AlfaClass instead of IAlfaClass. This file is one piece of that sweep.

The smallest fix is to declare the local as AlfaUser in both branches. A cast back to AlfaInstance would hide the new type, and var would blur what the API returns. The loop actually passes cUser, not currentUser, so the local looks unused; that still needs a look. I am only fixing the type here, not changing behaviour. A test should check that the script compiles and that both branches still add a deputy for every non-empty reference.